The project and section autocomplete handlers in the selection pages give the same exact-match count a different variable name on each page: res, isTrue, selectedItems, result, validConfiurationname, s. Some of these read as a boolean or misspell a word. I want one clear, consistent name for this count so the shared matching logic is easy to read and compare across pages.

In this file, both the project and section TextChanged handlers count the names in lstStrProjectName or lstStrSectionName that equal the entry text, ignoring case. They store that count in a local called res and branch on whether it is above zero. Here the exact-match branch has an empty body, so the suggestion list is left alone. The other pages do the same thing but return early instead, and each uses its own name: isTrue, selectedItems, result, validConfiurationname, s. The value is always a match count, and names like isTrue or s hide that.

I am renaming the local to count everywhere and keeping its int or var declaration as it is. I will not refactor the logic into a shared helper, because the pages differ in what they do after the check, such as the empty branch here versus early returns elsewhere. This is a pure rename with no behaviour change. A test, if one is wanted, should confirm that an exact case-insensitive match still takes the same branch as before and that partial text still fills the suggestion list.